When some custom axis ticks lie outside the axis minimum–maximum range, the ticks that are drawn can take their style, and probably other per-tick settings, from the wrong custom tick. The visible ticks get compacted, but the per-tick lookup still uses the position in that compacted set. Each drawn tick should use its own custom tick's settings, whatever is filtered out ahead of it.

When custom ticks are enabled, the loop over m_customTicks keeps only values with m_dMinimum <= value <= m_dMaximum. It writes each kept value's color and position into uTickColors and uTickPositions at a separate running counter, so those arrays are compacted. Later, while drawing, the code fetches CustomAxisTick current = axis.m_customTicks[i], where i indexes the compacted positions. The comment there assumes the two indices match. That only holds when no tick before the current one was filtered out. Otherwise m_style and anything else read from current belong to a different tick. Color is unaffected because it is captured at filter time.

The smallest fix is to keep a parallel int array, filled next to the color and position at the same counter slot, that stores the original index. The draw loop then looks up the tick through that array. I prefer this to re-filtering or searching by value, because duplicate values would make a value search ambiguous. The array is sized to totalElementsinCustomTicks, like the others. A test should put an out-of-range tick first, followed by in-range ticks with different styles, and check that each drawn tick uses its own style. Ticks exactly on the minimum or maximum, which are kept, should be covered too.